In GamePlay, the coroutine that lights up the yellow lights has a name that suggests it starts the timer. It sits next to the real timer coroutine, timerStart, and the two are easy to confuse. Rename it so the name says it drives the light sequence, with behaviour unchanged.

Right now the startup code calls two coroutines side by side, timeStart and timerStart. Only timerStart has to do with the timer. timeStart picks a random number with Random.Range(0, 3) and toggles entries in yellowLight. It then waits repeatTimer/1.25f and calls itself again while timerCount is non-zero and Play.reply is false. Otherwise it switches the lights off. The names differ by one letter, and the comment above the method already says "Game Launch of light". Renaming it to lightStart makes the name match that comment and what the method does.

There are two call sites: the initial StartCoroutine after repeatTimer is set from Play.powerUpTime, and the recursive yield inside the method itself. Both take the new name. The method is called directly rather than by a string name, so the compiler will catch any reference I miss, though I should still search the project for string-based calls. Nothing else changes, and a quick play-through should show the lights cycling and stopping exactly as before.